The UI scripts still reference the old ButtonESS button type and format numbers through a FormatNumber extension-method call on the value. The codebase needs consistent naming under the TELVILIO namespace and one formatting path, so that these panels compile and display prices and stats uniformly.

Today this panel declares UnlockRandomButton and UnlockAllButton as ButtonESS. It fills LabelCredits from _gemPrice and LabelCash from _bCoinPrice by calling FormatNumber as an extension on each number. The same pattern shows up across many other components: popups, shop items, tooltips and tactic cards all hold ButtonESS fields, and at least one other screen formats mmrIncrease the same way. The button type is being renamed to ButtonTELVILIO, and formatting is moving to a static call, UtilTextFormat.FormatNumber. So every reference has to move together, or the project will not build.

I prefer a direct rename over keeping a ButtonESS alias, because an alias would leave two names for one component. One field keeps its old name, _buttonESS, and I leave it alone. Renaming a serialized field would probably drop its inspector wiring, whereas changing only the type keeps the field name stable. I still need to check that prefabs resolve the component under its new type name. I also need to check that UtilTextFormat.FormatNumber accepts the int-like price values, and that the free-try branch still hides _freeTryLabel. A test should confirm that the price labels render the same formatted strings as before.